The Movement component has `if` and `else if` conditions wrapped in a second, pointless pair of parentheses, such as `if ((this.obstical))` or `if ((GameObject.Find("isCinematic") != null))`. The extra nesting makes the conditions harder to read. It also makes them look different from the rest of the C# in the project, and it adds noise whenever someone reviews changes to this already dense file. I want those conditions written with a single set of parentheses. Every branch, animation trigger, vault check and ledge behaviour must stay exactly as it is. This is a readability cleanup only, with no gameplay effect.

Many of the conditionals in Movement have an extra pair of parentheses around the whole condition. This happens in Update (the NewPrefs lookup, the isCinematic check, the run-speed comparison, the vault guard, the Space-to-drop check), in the two strafe and monkey-bar blocks that read Input.GetAxis, and in OnGUI for the vault hint. The compiler accepts them and they change nothing. They are just noise to read around. The gameplay itself is fine: the code does what it should and is only awkward to look at.

My plan is to strip exactly one layer of parentheses from each of these conditions. I will leave every inner grouping alone. In the run check I keep `(this.runSpeed - 1)` as it is. In the vault condition, `!(this.controller.velocity.magnitude <= (this.runSpeed - 1))` also stays, because there the parentheses control what the negation applies to. Removing them would leave `!` applied to a float, which C# rejects. The same goes for the `&& !this.climbing` clause: it keeps its order and only loses the outer wrapper.

I could also simplify the vault logic while I'm here. One option is to flip the negated `<=` into a `>` comparison, which reads more naturally. Another is to put braces on the brace-less nested ifs under canVault and in OnGUI. I won't do either. Inverting the comparison is a logic edit, not a formatting one. It is harmless in principle, but it belongs in a separate change where someone can check it against the float edge at exactly runSpeed - 1. Adding braces around the nested `if (this.obstical)` / `if (Input.GetKey("e") || …)` / `this.vaulting = true;` chain is tempting too. But I want this change to be trivially verifiable as behaviour-neutral. So the statement structure stays as it is, and only the parenthesis count changes.

The main risk is a hand edit slip: I could drop one parenthesis too many, or misplace the closing one on a line that ends in a chain like `> (this.runSpeed - 1)))`. The compiler will catch any imbalance. So the real care goes into making sure no operand drifts to a different operator. I'll reread each edited condition and check that its operands and operators are the same as before. The comparison directions for Input.GetAxis ("> 0" for one direction, "< 0" for the other) must stay unchanged. A swap there would silently exchange StrafeLeft/StrafeRight or MonkeyForward/MonkeyBackward.

Nothing outside this file should need to change. The edit touches only expression syntax inside method bodies, so no public field, method signature or serialized value is involved. Unity inspector data and any other scripts reading fields such as onwallclimbing or parkour on UpdateMyAnimation are unaffected. The comments next to these conditions, about NewPrefs being read every frame, cinematic mode ignoring backward input, and drop being refused once climbing starts, still describe the behaviour correctly and can stay as they are.

For verification, there's probably no automated test harness around this MonoBehaviour, so the check is mostly compile-and-play. A play-mode check should cover a few things. Walking and running still crossfade to the right clips. Pressing E near an obstacle still vaults, and so does reaching near run speed without pressing E. The "Press E to vault" label appears only while an obstacle is held and no vault is in progress. Space still drops from a ledge while hanging but not during a climb. Horizontal input on a ledge and vertical input on monkey bars still pick the correct directional animations.